When a layout control is localized with a module name but no localization configuration (L is null), group captions, tab page captions and image combo box option descriptions are still looked up through L, and the call fails. Item and label captions already skip localization in this case. Every caption path should behave the same way: when L is missing, leave the captions as they are instead of crashing. The doc comment should describe this rule.

ExLayoutControl localizes captions by indexing into L with keys such as "module::Tab:" plus CustomizationFormText. For item and label captions, the documented contract already says L must also be present. The TabbedControlGroup branch, the LayoutControlGroup branch, and the ImageComboBoxEdit enum-description branch, which uses "module::Enum:<field>:<value>", only check that moduleName is not blank. So when a caller passes a module name with a null L, these branches index into null. That probably throws a NullReferenceException partway through walking the layout, after some captions have already been changed.

I could check for a null L once, near the top of the method. That would also skip the spacing setup and any other work that does not depend on L, though, and I don't want to change that behaviour. So I'll put the same "L != null" check in each branch that indexes L, next to the existing moduleName check. This matches how item captions are already guarded. I'll also reword the summary so it says captions change only when both a module name and L are given.

Edge cases: a blank moduleName with a non-null L still skips localization, as it does now. A null L with a blank moduleName was already skipped and stays that way. A test should build a layout that has a tabbed group, a plain group and an ImageComboBoxEdit with a binding. It should run the extension with a module name and a null L, then check that nothing throws and that group Text and item descriptions are unchanged. It should also confirm that with a real L the keys are still looked up.